Two error messages in the UI test error-string class use real HTML tags where every other message uses the "!b…b!" and "!br" placeholder markers. MenuItemShouldNotBePresentError closes bold with "</b>" and ButtonExistError ends with "<br>". Because of this, these two messages come out formatted differently from the rest. They should use the same marker convention as all the other messages.

Every other message in this static class (the UITests namespace) follows one pattern: "!bError:b!" opens and closes the bold part, and "!br" marks a line break. Whatever renders these markers into the report probably recognises only that token form. Two strings break the pattern. MenuItemShouldNotBePresentError starts with "!bError:" but closes with a literal "</b>". ButtonExistError has the right bold markers but ends with a literal "<br>". These raw tags would probably pass through untranslated, or get escaped, so those messages come out malformed next to the others.

The simplest fix is to make the two strings match the convention: "b!" in place of "</b>" and "!br" in place of "<br>". I could teach the renderer to also accept raw HTML, but that would leave two formats alive. The rest of the message text stays the same. Other places that build strings with these markers probably deserve a quick check for the same slip. A test could assert that none of the error strings contain "<" or ">".